The method on Game22Item that shows a round's end result is named setResultWrong. The name suggests it marks a wrong answer, but its argument means success. It is also lower camel case, unlike the usual method style. Rename it so the name says what it does, and keep behaviour the same.

Game22Node calls map.CurrEndItem.setResultWrong(false) on the wrong branch and setResultWrong(true) on the success branch. The parameter is isSuccess, so the name reads backwards: the true call shows success. The doc comment on the method says only a true argument changes anything. When it is true, the method hides End and turns on star1. The name misleads, and it also breaks the PascalCase convention. Renaming it to SetEndResult describes the call without implying the outcome. I am keeping the bool rather than splitting it into two methods, because the false case is a no-op per the comment. Splitting would add a method that does nothing, or change behaviour.

The method is internal, so the rename has to cover Game22Item's declaration and both call sites in Game22Node. I should search the rest of the assembly for other callers, and for reflection or SendMessage uses of the old string name, which would probably break without a compile error. Nothing should change at runtime. A test should check that SetEndResult(true) hides End and activates star1, and that false leaves both as they were.